The ghost power-up is supposed to last five seconds after the pick-up. Right now the head stays a ghost for as long as the ghost state holds, plus five more seconds, so the power-up runs longer than intended. It should end five seconds after it is collected.

In ghostpowerup.Update, every frame where AppController.isGhost is true and the round is neither busted nor a success does the same things. It disables the head collider, hides its two children, swaps in ghostsprite, and calls Invoke("ghostdeactivation", 5f). Because that Invoke is queued again each frame, the restore probably fires five seconds after the last frame where isGhost was still true, not five seconds after pick-up. Many invocations pile up along the way.

The smallest fix keeps the per-frame visual enforcement and guards the schedule with IsInvoking("ghostdeactivation"), so only one deactivation is pending at a time. Moving the Invoke into the pick-up handler would also work, but the guard keeps the logic in one place. I'll update the comment to match. A test should check that the head is restored after the effect ends. It should also check that triggering the pick-up again still sets isGhost, so a second pick-up works.